The sell-dialog handling in the collectible scripts compares the shared SellYes and SellNo flags against a throwaway local boolean set to true. It reads as if something subtler were going on. I want plain flag tests so the intent is obvious, with no change in behaviour.

Right now Update declares a local bool set to true. It then tests Globals.SellNo == local and Globals.SellYes == local inside the block guarded by checkme == 1 and Globals.SellMember == gameObject. Comparing a bool to true is the same as testing it directly, so the local does nothing except make a reader wonder whether it could ever be false. I'll drop the variable and test the flags directly. The guard, the flag clearing and the resets of SellMe and checkme stay as they are. I won't invert the logic or restructure the branches, because the point is readability with identical semantics.

The same pattern is copied across the sibling CollectL scripts and UImanager, where a flag var is compared to MainGame, GridActivated, SellMe and others. Those need the same treatment so the style stays consistent. I'll scan the rest of the project for any other leftover "== true" locals. There is little to test beyond confirming that answering Yes or No on the sell dialog still behaves as before for the member that was clicked last.